In the prepayment flow, when a destination card is rejected (an error is shown, or its balance limits don't fit the operation), the customer is removed and the loop continues. It still remembers the rejected card's details, though. After a rejection, the next pass should start clean and ask for a fresh destination card.

Inside the loop that picks a destination card, each failing check does the same four things. It shows an error through BL.MsgError, calls transaction.RemoveCustomer(BL, true) and raises RefreshTransactionItems, then continues. The two checks are the one reporting errMsg and the one about incompatible balance limits. But destinationInfo and destinationCustomer keep the rejected card's values into the next iteration. So the next pass probably sees a destination that still looks chosen, and may reuse or re-test the same rejected card when it should prompt again. That would explain why the user can't simply switch cards as the message asks.

The smallest fix is to null both variables on each rejection path just before continue. That matches how the transaction itself is cleared there. I'd rather do this than reset them at the top of the loop, because I don't know whether a successful path relies on their values across iterations. That still needs a look. A test should reject a card on each of the two paths and confirm that the next iteration asks for a new card and does not act on the old one.